The glued-parts test is meant to check that a weapon glued to a chassis follows the chassis's primary hotspot when it moves. With only two frames, what the test asserts probably depends on how the keyframe animation behaves at its last frame or when it loops. The test should make the moved hotspot position stable, so it checks only the glue behaviour.

In GluedPartsFollowTheirHotspots the chassis is a KeyFrameAnimationType<Sprite> with a 0.5f frame time and two sprites: primary hotspot at (5, 0), then at (20, 10). The weapon's base hotspot sits at its centre (5, 5), and HotspotGlueAnimation wraps chassis.Create(). Once the test advances time, the second frame is also the final frame. What happens there probably depends on whether the animation loops back to the first frame, clamps, or blends between frames. So the expected weapon offset rests on end-of-animation behaviour that this test is not about.

I'll give the chassis a third frame that repeats the moved pose. To keep that clear, I pull the moved sprite into a local named moved and list it twice. I prefer this over changing the frame time or the sample points in the assertions. Those would still leave the test near the final frame and tie it to timing details. The assertions should stay as they are: the weapon at the first-frame offset at the start, and at the (20, 10)-based offset after one frame step. I still need to check that the step the test takes lands inside the second frame.